In the input harmonics analysis, the phase angle computed in the voltage pass is written into the current phase array. The voltage phase result is lost and the current phase readings get overwritten. Voltage and current harmonic phases need to be kept and reported separately.

Right now there is one phase store, phaseArrayAmp, sized to harmonicOrder next to harmonicArrayAmp and harmonicArrayVolt. In the loop around line 488 the code turns phase[window - 1] from radians to degrees and stores that angle into phaseArrayAmp[window - 1]. That loop is probably the voltage pass. If so, it overwrites whatever the current pass put there, and no voltage phase survives. Magnitudes already have their own voltage and current arrays. Phase should follow the same pattern.

I will add a protected internal phaseArrayVolt, allocate it with the same harmonicOrder length where the other arrays are allocated, and point that assignment at it. The index stays window - 1, so the bounds match phaseArrayAmp. Other places that read phaseArrayAmp expecting voltage data, or that should now show a voltage phase, still need a check. A test should run distinct voltage and current signals and confirm that each phase array keeps its own angles afterwards.